The Identifiers helper class carries a second set of opaque wrapper names (the `_g1010` global alias and `_g1011` through `_g1020` methods) that duplicate its real methods. Call sites that use them are unreadable. Callers should use the descriptive names, and the meaningless duplicates should be dropped.

Today the Identifiers partial class has one-line forwarders like _g1013, _g1017, _g1018 and _g1020. Each just calls the descriptive method: IsLetterChar, GetQualifiedIdentifierAtEnd, IsPrecededByMemberAccess, GetQualifiedIdentifierAtStart and so on. A global using also makes _g1010 an alias for Identifiers. Because of this, the C++-to-Java converter has calls like `_g1010._g1013(lastChar)`, and you can't tell what they check without looking them up. The forwarders add no behaviour, so removing them and the alias changes nothing at runtime, as long as every caller is rewritten to call the real method directly. I keep the IdentifierHelper and Tokens aliases and the IsIdentifierStart/IsLetter wrappers, since those names are readable.

The main risk is a missed caller. _g1015, _g1016 and _g1019 may still be used elsewhere, so I need to search the whole project for `_g1010` and each removed name before building. Once those are gone, a clean compile shows nothing was missed. Existing converter tests should still pass unchanged. It's worth having one that exercises the space insertion between identifier characters and the `new` parenthesis handling.